On the SMTP server settings page, locking or unlocking the server grid updates the settings info control's inheriting, visibility, apply and set-to-default flags on the wrong instance. The grid's own toolbar/info control stays unchanged, so its buttons don't match the grid's locked state. Those flags should follow the grid.

In the command handler, the "DisableGrid" branch disables RadGrid1 and sets chklocked to "locked". The "EnableGrid" branch re-enables the grid and clears chklocked. Both branches then set EnableInheriting, EnableVisible, EnableApply and EnableSetToDefault on sinfo4. Judging by the symptom, sinfo4 is probably the info control for a different section, and sinfo5 is the one tied to RadGrid1. So the wrong control's buttons toggle, and the grid's own control stays stale. I still need to confirm in the markup which control actually sits next to the grid.

The fix is to point both branches at sinfo5 and keep the values as they are. Locking sets all four flags false. Unlocking sets visible and set-to-default true, and inheriting and apply false. I'm not adding any new state. I should check whether sinfo4 relied on these assignments elsewhere, and whether other branches like "Rebind" reference sinfo5 consistently. A test should lock and unlock the grid and assert that sinfo5's flags change while sinfo4's do not.